Tapping an entity on the map does nothing beyond selecting it. Windows such as the animal feeding interface only open when code calls their initialisation directly, so a player tapping a hen or a yard never sees its panel. Entity data should be able to name the window that a tap opens, and a tap that nothing else handles should open that window for the tapped entity. The feed tests should exercise this through real taps.

Right now the tap handler on an entity's view decides whether some other component handled the tap. If none did, it marks the entity as selected, and nothing more happens. The feed tests get around this by calling panel.Init(hens[0]) and panel.Init(yard) directly. As a result, they never check that a player can actually reach the feeding window. EntityData has no field that links an entity to a UI window.

I plan to add a string Window field to EntityData that holds the window's class name. After an unhandled tap on the current entity, the handler looks up that name among the WindowBase instances under GUIManager.Instance, including inactive ones, and calls window.Open(Entity). I am choosing a class name over a direct prefab reference because windows probably live as instances under the GUI manager rather than as assets, and a name is easy to set in data. The lookup has to return early when the name is empty or when no GUIManager exists, so entities without windows, and scenes without a GUI, behave exactly as they do today. Using the base type's Open(EntityBase) keeps the view code free of any knowledge about specific windows.

In the tests, the entity data helper sets Window to "UIFeedAnimalInterface", and each Init call becomes Host.Tap(Point(...)). The tests should then confirm that the panel opens with a single recipe entry and that the recipe image shows the feed item's icon. For the hint's ShowButton, the test should assert that it is active before invoking it. The now-unused System.Linq import can be removed.